The code is full of redundant float casts. For example, the texture-coordinate helper getTexArray casts values that are already floats, and a few touch/click paths do the same. The noise makes simple arithmetic hard to read and review. I want these spots cleaned up so the code reads plainly, with no change to any computed value.

In getTexArray, tlx, tly, w, h and times16mult are all float already, so each (float)(…) wrapper around their products does nothing. Dividing by PhysiVals.MyTexture.Width or Height, which is probably an integer, still yields a float because the left operand is float. Dropping the casts keeps the same evaluation order: multiplication and division are left-associative, so tlx*times16mult / Width still multiplies first and then divides, exactly as the cast version does. The eight outputs stay in the same order, top-left, top-right, bottom-left, bottom-right, so callers see no difference whether times16 is true or false.

The same cleanup fits elsewhere. The click handlers pass ints to PhysiVals.toMeters, which probably takes a float, so the implicit widening does the cast's job; that parameter type still needs a check. The touch-point scaling does not need its casts because dividing by ClientSize.Width / 480.0f is already float math. A vertices setter can use value directly instead of a local copy. A test should check that getTexArray returns identical arrays before and after for a few inputs, including times16 both ways.